Several local variable names in the accounting and billing-return code are misspelled, for example grausDoSaldoOrgiem in the footer-closing logic. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In the routine that closes the open levels after the last account, the starting degree is held in a local misspelled as grausDoSaldoOrgiem ("Orgiem" where "Origem" is meant). It is set to 1, compared against ultimoGrauLancado, and subtracted from it to get grausDeDiferenca. The typo has no effect on behaviour. It does make the code harder to read and to grep, and nearby code in the same namespace has the same kind of slip in contaContabilmAnterior, as does the billing-return reversal code with anudidades.

I rename the local to grausDoSaldoOrigem at its declaration, in the condition and in the subtraction, and make no other change. The value, the strict less-than comparison and the loop that walks back from lista.Count - 1 all stay as they are. Since these are method-local names, nothing outside each method depends on them, so a plain rename is enough. I fix the sibling typos in the other files at the same time. No new test is needed, because behaviour does not change. The existing tests for the footer rows, if there are any, should still pass.